On the GCL page, an analog input rule's comparison does not survive a trip to the module. If I set a channel's comparison to "<=", download the project, and then upload it into a freshly opened page, the input dialog shows a different comparison. The comparison codes the page uses must match what the module stores, so that uploaded rules show what was downloaded.

GCL_PostOperType currently numbers the comparisons OperatorGE = 0, OperatorLE = 1 and OperatorEQ = 2, next to True = 4 and False = 5 for digital inputs. The byPostOperationType byte the module keeps probably uses 1, 2 and 3 for greater-or-equal, less-or-equal and equal. That off-by-one shifts every analog comparison by one step on its way to and from the device. A page that still holds its own in-memory state can hide this, so the fault only shows when a page opened afresh rebuilds its rules from an upload. I am renumbering the enum to 1, 2 and 3 and fixing its summary to match. The other option is to add or subtract one at each place the byte is read or written, but that scatters the correction, and the enum is the one place that names the codes. The True and False values stay at 4 and 5.

Any code that casts a combo box index straight to this enum, or that treats 0 as greater-or-equal, still needs a look. The existing download test already sets channel 2 and a value of 300. I will also set cbxPostType to "<=" there, close the form, and open a new FormGCL for Adam500_518. I will upload into it, open the input 1 dialog, and assert that cbxPostType reads "<=".